The DocFetch page fails to stream documents whose names contain a plus sign or a percent sign, such as "a+b c.txt" or "100% sure.txt". Fetching them by path or through the metadata URL should return the file's contents like any other file.

Right now the page reads path, signature, locale, contentType, IEFile and echo from Request.Params, then passes each through XPHttpUtility.UrlDecode with UTF-8. Request.Params probably already hands back decoded values, so each value is decoded a second time. A literal "+" in the decoded path turns into a space, and "%" followed by characters gets read as an escape or mangled. The file lookup then misses. The fix is to use the Request.Params values as they come and drop the extra decode on all six parameters. Decoding only path would leave the same fault in signature, locale and the file name.

I still need to check that nothing later in the method decodes again, and that the code that builds the metadata URL encodes exactly once. A test should store files named "a+b c.txt" and "100% sure.txt" and check that each body comes back through the GetMetaData URL and through a direct path escaped with Uri.EscapeDataString.